Several filter-result pages build their own data adapter straight from the BrametraSqlConnectionString setting, bypassing the shared database helper. This duplicates connection handling in every page and keeps data access out of the central layer. These filtered queries should go through the common helper, with the same results and the same filter parameters as today.

Right now this page creates a SqlDataAdapter with an empty command and the connection string from AppSettings. It asks DBUtil.ParameterizeFilter to turn Session["EventArg"] into a where fragment, with its parameters attached to adapter.SelectCommand. It then sets the command text and fills db.theDataSet under the "车辆类型表" table. The DBZenberia instance is created anyway, but only its dataset is used. The fix is to send the filter's parameters into db.theSqlSelectCommand and run the finished SQL through db.ExecuteSelectCommand. That way the command that holds the parameters is the one that executes.

Order matters. The DBZenberia object has to exist before ParameterizeFilter is called, and the parameters must land on its select command before ExecuteSelectCommand runs. I'm assuming ExecuteSelectCommand keeps the parameters already attached and fills theDataSet under the given table name. That needs a look. The other pages need the same rewrite, including the one that adds @Catalog by hand. Once no page uses the SqlClient and Configuration imports, those can go. A test should show that a parameterized filter returns the same rows in the "车辆类型表" table as before.